Under mono, the TCP link watchdog cannot judge the link properly once the peer has reset the connection, because the socket's remote endpoint cannot be read at that point. The liveness check should still work there, so that a dropped link is detected and handled as dropped.

At present the loop polls the OS active TCP table and keeps only the entries whose LocalEndPoint and RemoteEndPoint both equal tcpClient.Client's endpoints. An empty result means the link is treated as dropped. Under mono, reading RemoteEndPoint on a socket that the peer has reset cannot be done. That puts the comparison itself at risk, right in the case the watchdog exists to catch. I will match on the local endpoint only. The local port is unique to this client socket, so it identifies the connection well enough, and it can still be read after a reset.

Another watchdog elsewhere uses the same local-and-remote filter, so it needs the same fix and its doc comment updated. I also need to check whether any other place still reads RemoteEndPoint. A test should reset the peer and check that the link is detected as dropped and handled through the existing path.